Clicking an edge of a shape on the geoplane does nothing. Splittable shapes have a wide invisible listener along each edge, but it only responds to drags, so a user cannot select a shape by clicking its outline. A click on an edge should select the shape and add it to the geoplane's list of selected shapes, and a second click should deselect it and take it off the list. Selection is how a user picks a shape to work on, and the outline is the natural place to click.

When a vector builds its visuals, the visible line never takes raycasts. Only a splittable shape gets a transparent "Listener" image with an EventTrigger. An Entry object is already created there, but nothing gives it an event ID or callback before the rubber-type branch. That branch probably only wires drag handling. So a pointer click reaches the listener and nothing handles it. The shape has click-selection logic, probably reached through OnImageClick, which toggles IsSelected and updates the geoplane controller's SelectedShapes. That still needs a check, but nothing on the edge calls it.

The simplest fix uses the entry that is already there. I set its eventID to PointerClick, add OnImageClick as a listener, and add the entry to the trigger's triggers. I do this before the type-specific branch, so any splittable edge responds to a click whatever its vector type. I don't add a second raycast target or make the visible line clickable. The comment that the line never takes raycasts is a deliberate choice, so I keep it and only update the listener's comment to mention clicks as well as drags. Non-splittable shapes still get no listener, so their edges stay unclickable. That matches the existing split.

For the test, the square setup in the vertex-drop test is a long block: the pins, the templates and the generator call. I move it into a private static helper that returns the generated GPShape, and both tests share it. The new test needs a GPGeoplaController. I put it on an inactive GameObject so its own start never runs, and set it into the shape's _geoplaController field with the existing Set helper.

The test then finds the EventTrigger under the first vector in VectorsList and calls OnPointerClick with a PointerEventData built with a null event system. It checks that IsSelected starts false, turns true after one click, and that the shape is in SelectedShapes. After a second click, IsSelected should be false and SelectedShapes empty. The second click is the case that shows it is a toggle and not a one-way select.